Opening the odontogram screen for an appointment can leave the drawing area with no report behind it when the stored report fails to load. A later key action with no row selected in the description grid then crashes. The screen should start with an empty report and ignore that action safely.

In the loading branch, the report file exists and `rt` is probably produced by deserializing it. When `rt` is not null, its drawings and `Descricoes` are used. When it comes back null, nothing happens, so `rt` stays null and `cdtIAodontograma` is never given a drawing collection. I plan to add an else branch that creates a fresh `RelatorioCDT` and passes its `Desenhos` to `cdtIAodontograma.setDesenhos`. That matches what the loaded case feeds the control and avoids null checks spread through the drawing code. Whether the new-appointment path sets things up the same way still needs a look.

In the key handling, when the active dock window is not "Ferramentas", the code reads `grdDescricao.SelectedRows[0]` without checking that a row is selected. An empty grid or no selection throws. I will guard that path with `SelectedRows.Count > 0`. Tests should cover a report that loads as null and then gets drawn on, and the same key with an empty description grid.